Several internal helpers in Module1 have short, meaningless names like bzf, bzg, bzp, bzl, daw, cam, can, cao, cap, cds, cer, cnh, ctm, ctw, ctx and ear. From a call site you cannot tell whether a call reads the clock, serializes a polygon, sets an ID or loads a bitmap. That makes the surrounding code slow to review and easy to misuse. Each of these helpers should have a name that says what it does. Behaviour must stay exactly the same: same record layout, same field offsets, same return values.

Today these helpers do simple, well-defined jobs behind names that explain nothing. bzf wraps _time64. bzg reads or writes a polygon record: two ints go through bzp, the 4-byte pointer slot is skipped with SetFilePointer, the point array is allocated on read, and the points go through bzl. daw is used as the item count bound in ConvertPrestressingLib. cam/can and cao/cap set and get an int ID at int offsets 14 and 44 of CSpecLoadComb and CLLDistItem. The two cds overloads do the same at offset 829 of CSuperstructure. The cer overloads and cnh are empty persistor hooks. ctm loads a bitmap resource and attaches it through ear, and ctw returns the message map from ctx.

The problem is only readability. Where a call lives inside pointer arithmetic, like in SerializePolygon or the prestressing loop, a reader has to open each callee to learn whether it touches the file, the heap or a struct field. So I want names that describe the action: GetTime64, SerializePolygon, SerializeInts, SerializePoints, GetPrestressingItemCount, SetSpecLoadCombId/GetSpecLoadCombId, SetLLDistItemId/GetLLDistItemId, PersistLoad, PersistSpecLoadComb, LoadBitmap, AttachGdiObject, GetMessageMap and GetThisMessageMap. I leave the bodies alone, and the offsets, the SetFilePointer skip and the 16-bit narrowing in ctm stay as they are.

The code suggests another option: wrap the raw offset access in properties or typed struct fields. That would be a bigger and riskier step, because the layouts are only known through these offsets. Renaming keeps every byte-level behaviour the same and still gives the readability win. The existing overload patterns also show where to stay light. The four cer methods differ only in the pObj pointer type, so they can stay overloads under one name, PersistLoad. The two cds methods form a getter/setter pair that overloads on arity. I keep that shape under the single name SuperstructureId rather than splitting it. That matches the style already used for that type, though Get/Set names would match the other ID helpers better, which is an inconsistency worth a second look later.

There are a few edge cases to watch. Several of the new names are generic, like LoadBitmap and GetMessageMap. Module1 is a partial class, so I need to check the other parts for existing members with the same signature. Otherwise overload resolution could change or the build could fail. LoadBitmap is also close to the Win32 LoadBitmapW it calls, and the W suffix keeps those two apart. Each PersistLoad overload keeps a distinct parameter type, so no call becomes ambiguous as long as callers pass typed pointers and not void* or null literals. I have to check any call site that passes a bare null.

Other files must change with this. Every caller of the old names breaks the build, including the definitions of bzp, bzl, daw, ear and ctx themselves, which live elsewhere. The compiler will list them all, so the rename is mechanical. I should search for the old names in non-C# places too, such as reflection strings or comments, though I don't expect any.

Tests do not need to check new behaviour, because there isn't any. A useful guard is a polygon round-trip. Write a tagST_F_POLYGON with a few points through SerializePolygon, read it back, and check that the count and point values match. Also check that a zero-count polygon comes back with a null point array, as the existing comment promises. A small test that the ID getters return what the setters stored would confirm the offsets were not touched.